The level that the test harness builds has a "Level" root with its sub-managers as bare children, but the level's own manager, LevelManagerAntarctic, is missing. Code that reaches the map zones, ambient audio, escape and the rest through that manager finds nothing. The level also has no intercom, so the game's intercom controller, interactable and voice handler can't be exercised. It also has nothing that tracks the objects players' lights reach. I want the built level to carry its manager, wired to its sub-managers, plus a working intercom and the light-interaction registry. That way intercom interaction (taking it, animating, handing it over) can be tested end to end.

Right now LevelManagers creates an inactive "Level" object and hangs one child per sub-manager under it: map zones, maintenance tunnel entrances, cloth collision, ambient audio with its emitter, low pass, audio occlusion, item collision sounds, music, AI, AI throwables, distance highlight, pre-intro and escape. It then activates the root. Nothing sits on the root itself. The only wiring is the ambient audio's emitter list and the occlusion settings' mapZonesManager pointing at the zones. Anything in the game that asks LevelManagerAntarctic for one of these sub-managers gets no manager at all, so it can't get its references either.

I'll put LevelManagerAntarctic on the root and assign its sub-manager references as each child is created. That covers MapZonesManager, the tunnel entrance mapper, the cloth controller, AmbientAudioController, AudioOcclusionSettings, ItemCollisionSoundsSettings, AIThrowablesContainer, DistanceHighlightManager, PreIntroAnimationManager, EscapeController and the intercom. The properties appear to have private setters, so I write their backing fields directly. I could instead let the manager resolve its children itself. But I don't want the built level to depend on how the manager looks them up, and explicit assignment keeps each reference visible next to the object it names. Low pass, music and AI stay as plain children, because the manager doesn't name them. The whole thing still happens while the root is inactive, so every Awake runs after the references are in place. That matters for IntercomController, whose Awake sets Instance.

The intercom gets its own helper, because it needs several parts on one object. It carries a NetworkIdentity, since the controller uses a Command and a ClientRpc. It gets an IntercomVoiceHandler with a speakers list holding one IntercomPlaybackSpeaker on a child, so that UpdateSpeakerVisuals has something to play or stop. The IntercomController gets start and end StudioEventEmitters, an animationDuration of 2, the animator bool name "Intercom", and a "Player Position" child. Finally there is an IntercomInteractable pointing at the controller. I place the player position at (5, 0, 5) rather than the origin. The local player spawns at Vector3.zero, so moving them onto that spot is only observable if the spot is elsewhere. The controller probably finds its VoiceHandler on its own object, which is why both go on the same GameObject; I still need to confirm that. I also add a "Light Interactions" child carrying LightInteractionObjectsRegistry, so code that registers lit objects has a registry to find.

Several other pieces have to move with this. The intercom controller source uses names the rest of the game doesn't have: LocalPlayer, ActiveSpeaker, ResetActiveSpeaker and a SoundController RPC. Those become PlayerAntarctic.Local, SpeakingPlayer, SetActiveSpeaker(null) and RuntimeManager.PlayOneShot. The voice handler's SetActiveSpeaker, SpeakingPlayer and UpdateSpeakerVisuals need managed bodies, with a null player resetting the speaker. The player's audio occlusion controller needs a ValneliaDissonancePlayer, which the player build now adds.

On edge cases: if a second player takes the intercom, RpcSetActiveSpeaker skips the owner. On the local client it only sets the speaker if a local player exists, and resetting passes null. The stop-input check treats any speaker other than the local player as a reason to send CmdResetActiveSpeaker. So after a remote player takes it, the local client should drop the speaker within a frame. The controller also has an isPlayingAnimation guard that ignores interactions while an animation runs.

The test should load the level and interact as the local player. It should then check IsLocalPlayerSpeaking, that the animator received "Intercom True" once, that the player stands at playerAnimationPosition, and that PlayerController is disabled. After enough frames for the animation, controls should be back on, isPlayingAnimation should be false, and SpeakingPlayer should be the player. Then a remote PlayerAntarctic interacts: the speaker should become that remote player and be null after one more frame. The Animator SetBool hook has to be restored in the finally block.